The field-merging callback used during the Word template mail merge is called HandleMergeImageFieldFromBlob_AddRtf. The name suggests RTF-specific behaviour that readers should not assume it has. It is used for every merge, both for region merges on the cloned template and for per-row merges. The name should describe what the callback is for, so that anyone reading the merge code is not misled. Merge behaviour must stay exactly the same.

Today two places attach a new instance of HandleMergeImageFieldFromBlob_AddRtf as the MailMerge.FieldMergingCallback. The first is the region merge on cdoc, which also sets RemoveUnusedRegions cleanup. The second is the per-row merge on a fresh clone of the template, which uses RemoveContainingFields cleanup. The class is a private sealed partial class that implements IFieldMergingCallback. It holds a DocumentBuilder field and has an empty constructor. Another part of the class lives in a second file, and its summary says that non-image values go in as text. The "_AddRtf" suffix reads like a variant name, but this is the only callback these paths use, so the suffix misleads.

I am renaming the class to HandleMergeImageFieldFromBlob. I am not adding a wrapper or a second class under the new name, because the type is private and nothing outside the enclosing class can refer to it. Because the class is partial, every declaration has to change in the same step, or the compiler sees two unrelated types. One of those declarations is the part in the other file. The constructor name must change too. I still want to search the project for any other part or use of the old name that I have not covered.

Nothing about behaviour should change. The cleanup options, the clone-per-row logic and the callback's body all stay as they are. A useful test merges a template with an image blob field and a plain text field, once through a region table and once per row. It should check that the image is inserted, the text is merged as text, and the output matches what the merge produced before the rename.